Several local variables in the specification attribute and access-right operations have names that mislead readers. The result of assigning an attribute is named after "Interspac", a system the code never mentions anywhere else. The attribute being updated is called "atribute", misspelled and one letter away from the incoming "attribute" parameter. The single access right being added is called "accessRights", plural. A doc comment also says "atribute". These names should be corrected so the code reads clearly and reviewers stop confusing the two attribute objects. Behaviour must stay exactly the same.

The attribute-assignment operation stores what `AssignAttribute` returns in `newAttributeFromInterspac` and then reads `Sequence.Value`, `Value` and `ShortDescription` from it to build a `NewAttributeResult`. The "Interspac" part of that name refers to nothing in the surrounding code. The value is just the attribute as returned by `uow.Belmebex.SpecificationAttributes`. So I'll rename it `assignedAttribute`, which says what it is.

The update method is the most confusing spot. Its parameter is `attribute`, the incoming DTO carrying `AUSEQ` and `VALUE`. The entity it finds from `GetHeaders(SP, SPVERSION)` is called `atribute`. With the two names one letter apart, a line like `atribute.Value = attribute.VALUE` is easy to misread or mistype, and a typo would compile whenever both objects happen to have matching members. I'll rename the local to `specificationAttribute`. That makes the entity-versus-DTO split visible at every use: the null check, the assignment and the `UpdateAttribute` call. I'll also fix "atribute" in the summary comment.

In the access-right method, `accessRights` holds the result of `FirstOrDefault`, so it is one item, not a collection. That is misleading because its last use is `specNew.AccessRights.Add(...)`, where the collection also has a plural name. `accessRightToAdd` describes its role. The parameter is already `accessRight`, so using the singular alone would clash; the suffix avoids that.

I considered renaming the parameters or the DTO fields instead. But those are part of method signatures and result types that other code probably depends on, and I'm not certain of every caller. Keeping the change to locals and one comment means no public surface moves. Nothing else needs updating, because these names are scoped to their methods.

Behaviour is unchanged, and I'm deliberately leaving its quirks alone. The `.Sequence.Value` access still throws when the result has no sequence. The update still returns false when no match is found. The access-right path still throws "Access Right not found" and can still add duplicates. Existing tests around these three methods should pass untouched. If any are missing, the useful ones would pin down the values returned in `NewAttributeResult`, the false return for an unknown `AUSEQ`, and the `AccessType` that gets set on the added access right. These are cheap to add now to confirm the rename changed nothing.